In the KPIsDashboardPlugin item components, the local variables holding the output object are hard to read. In the tool component the assembled SingleTool is called `tolms`, and in the vehicle component the SingleVehicle is called `vcle`. These names are unclear and slow down anyone reading or reviewing the solve logic, which merges user overrides with cached database values. I want the names to say what each object is, the tool or vehicle being used, with no change to what the components compute or output.

In SolveInstance, the tool component builds a SingleTool from the tool name and the hours used when there is no cache or a new tool is selected. On every solve it then sets HoursUsed to the current time. Each remaining field, such as Price, Voltage, PowerInWatt, Capex and Opex, takes the user's input when one is given and otherwise falls back to `_lastFetchedData` through `??`. The object then goes to output 0 with DA.SetData. All of this is sound. The problem is only the local's name, `tolms`, which is unclear and does not say that it is the tool being costed.

I rename it to `usedTool` in every place it appears: the declaration, the HoursUsed and override assignments, and the SetData call. Because it is a local, nothing outside the method depends on the name, so the rename is safe to do inside the file. The same problem exists elsewhere. The vehicle component's `vcle` becomes `usedVehicle`. In another item component, the slider-wiring code has a local `_amountParam` that holds Params.Input[1], the hours input, so it becomes `_hoursParam` to match the slider it is wired to. I keep the naming parallel across components so readers can carry the pattern over.

Nothing changes in behaviour. The `??` order, the output index and the fields that get set all stay exactly as they are. A check that matters here is that no reference to the old name survives, since any leftover would fail to compile rather than change behaviour. Any existing tests of override-versus-cache precedence, for example that a price of 500 wins over the stored price, should still pass unchanged.